The main window's menu offers Dışa Aktar (export), Çıktı Al (print) and Çıkış (exit), but none of them does anything yet. A user who has opened a water-year table cannot save it as a text file or print it, and has to close the program some other way. The wanted behaviour: Dışa Aktar asks for a file name and writes the most recently opened table there as plain text. Çıktı Al shows a print preview of that table across as many pages as needed. Çıkış closes the program. Reporting station data depends on getting tables out of the application.

Anaform currently has the handler that sets tip1 on the yıllık form it opens, but nothing behind the export, print and exit menu items. The yıllık form is getting a public Metin function that renders its heading and the list as padded column text. That gives both menu actions one text source, so I don't need to walk the ListView twice. To decide which table to act on, I'll take the last yıllık in Application.OpenForms. That fits "the last opened table" without adding state to Anaform. If no table is open, export shows no dialog and print exits early.

Export is simple: a SaveFileDialog with a .txt filter, then My.Computer.FileSystem.WriteAllText with append set to False. Printing needs more care. A year table is around 366 rows plus the heading, so it cannot fit on one page. I'll split Metin on vbCrLf into a form-level array and keep a row cursor. The PrintPage handler draws lines in a monospaced Courier New so the padded columns stay aligned. It stops when the next line would pass MarginBounds.Bottom and sets HasMorePages while rows remain. The preview dialog renders the document, and printing from it renders it again. So the cursor must be reset in BeginPrint, or the second pass would start at the end and print nothing. I'm choosing PrintPreviewDialog over printing straight away so the user sees the pages before anything goes to paper. Çıkış just calls Close on the main form.

Tests can check that Metin contains the station heading and one row per day. The pagination logic is harder to cover headless. What it should guarantee is that every line is drawn exactly once across all pages, and that a second render after BeginPrint starts from the first line again.